Running the main form under Mono on Linux with a Japanese locale shows several problems that Windows does not have. An empty masked field is saved with its literal mask characters instead of as blank. The data grid draws no cell text at all. The print-preview toolbar's print button does nothing, and the preview window opens at an awkward size with no fixed paper. The memo panel appears at the corner of its parent. After the map dialog closes, the main form stays disabled. The form should behave the same on Mono as it does on Windows.

The value-reading helper turns dates into formatted strings and money fields into longs, and everything else comes back as C.Text. For a MaskedTextBox that nobody has typed into, Text can still hold the mask's literals, so blank entries reach the database as noise. I plan to check MaskedTextProvider.AssignedEditPositionCount and return an empty string when it is zero. The check goes before the KINGAKU branch, so an untouched masked amount field also comes back as "" rather than DBNull; I still need to check whether any masked control counts as KINGAKU. A test should show that an untouched masked box reads as "" and a filled one keeps its text.

In the grid, Mono under a Japanese locale draws nothing in the cell font the designer sets. On Windows the grid's own Font is the same face, so after binding I assign DefaultCellStyle.Font = .Font. This leaves the Windows look unchanged and brings the text back on Mono. It is simpler than hunting down a font that Mono can render.

For printing, I pick A4 from PrinterSettings.PaperSizes, set Landscape, and give the job a document name, so the output no longer depends on the printer's default. On Mono, setting Width and Height on the PrintPreviewDialog gives an awkward window, so I size it with SetBounds(0, 0, 900, 700). The harder part is the toolbar. Mono builds the preview with a ToolBar, while Windows uses a ToolStrip, and Mono's print button only writes to the log. I walk PPD.Controls and hook ButtonClick on any ToolBar. When the button's Tag equals 0, I set a fresh StandardPrintController and call Print. The fresh controller is needed because the preview leaves its own preview controller on the document. On Windows no ToolBar exists, so nothing gets hooked there. The claim that Tag 0 is the print button comes from Mono's layout, and I should confirm it before relying on it.

The memo panel sits wherever the designer put it, which is Panel3's corner. I will set Location to (60, 60) before toggling its visibility. In the other file, frmMAP closes itself by disposing, and after that Mono leaves the main form disabled. So Button4's handler needs to set Enabled = True once ShowDialog returns. The existing test closes the map with m.Close(), which never takes this path. It should click frmMAP's Button1 instead and then assert that the main form is enabled, alongside the existing user_add check.